When a page has a graphic region nested inside a larger one and no foreground objects, the smaller region's crop comes out blank or partly erased. It should show the original pixels. Separately, the memory diagnostic leaves a Process handle undisposed every time it logs.

Today graphicSource is a snapshot copy of pixels only when some region is a foreground object. Otherwise it is the working buffer itself. The comment justifies this by saying every crop happens before its own erase. That is true per region, but it misses nesting. When a smaller region sits inside a larger one and the larger one is processed first, the larger region's erase has already painted over the smaller one's pixels before the smaller one is cropped. So the crop picks up erased fill instead of the graphic. The fix is to always take the snapshot with pixels.ToArray(). I could instead reorder regions or detect containment, but that adds branching to save one buffer copy per page, and the snapshot already handles this case correctly for foreground objects. I will update the comment to explain why the copy is now unconditional.

The diagnostic helper calls Process.GetCurrentProcess() on each log call and never disposes the result. Declaring it with using releases the handle and leaves the logged figures unchanged. A test should build a page with one graphic region nested inside another and no foreground objects, then check that the inner crop holds the original pixels rather than the erase colour.